Drawing aligned, wrapped or justified text on the canvas only works if any font can supply its own widths, heights, word-spacing behaviour and encoded string bytes. Today the shared font base offers none of this, so layout code cannot treat standard and document fonts alike. Standard fonts read from an existing document are also recognised wrongly, and may be handled as embedded PostScript fonts. Fitting text should also respect the same text-alignment setting callers already pass for drawing.

The font base class does line breaking in GetFittedTextLength and measures text with MeasureString, but it declares nothing about per-character widths, cap height, line height, whether Tw widens spaces, or how to turn a string into a content-stream operand. Each subclass knows these things its own way: the standard PDFFont measures system fonts, and PostScriptFont reads /Widths, /FirstChar and the descriptor. The layout helpers (alignment offsets from AbsoluteHeight, partitioning through GetFittedTextLength) work on the base type, so I'm declaring these members abstract there rather than casting to concrete fonts. Casting would tie the canvas to every font kind.

Loading a document font currently calls Array.IndexOf against PdfFilterHelper.FontDictionaryKeys to decide whether /BaseFont names a built-in font. That table is probably not the list of standard base font names, so a plain /Helvetica without /Widths likely falls through to PostScriptFont. I'm pointing the lookup at FontNames. The /Widths check stays, so a known name that carries widths is still handled as an embedded font.

The whitespace test in fitting compares tfo.Align against FittedTextAlign.Justify. The options now carry PDFTextAlign, so the comparison has to use PDFTextAlign.Justify. Because it is an ordering test (<) and PDFTextAlign looks flag-like, I still need to check that Justify sorts above every non-justify value. Otherwise leading spaces would be trimmed when they should be kept. Tests should cover both load paths: /Helvetica without /Widths becomes PDFFont, and the same name with /Widths does not. They should also check that KeepWhiteSpaces keeps leading spaces for left alignment but not for justify. Every other concrete subclass needs the new overrides too.